Rectangle extraction from a triangle list can put the same triangle into more than one rectangle. When a triangle shares an edge with several neighbours, it is paired again as the second member, so rectangles overlap or repeat. Each triangle should end up in at most one rectangle.

The outer loop already skips a triangle i once it is in approvedTriangles. The inner loop, though, only skips j == i. So an approved triangle can still be picked as j by a later i. The loop also keeps running after a match, which lets one i pair with several neighbours. The comment admits that triangles can land in approvedTriangles more than once and that the later removal simply ignores the repeats. The real issue is the duplicate or overlapping rectangles this produces.

I'll skip j when approvedTriangles.IndexOf(this[j]) >= 0, and break once i is paired. This is the same rule the sibling ExtractRectangles now uses with chunk. The stale comment about repeats goes away. The result is greedy in list order: a triangle may end up unpaired even though some other pairing would cover it. A test should build a strip of three or more triangles that share edges and assert that no triangle appears in two rectangles and that approvedTriangles holds no duplicates.